In the open/close/stop transition handling, the local variable holding the chosen transition time is named `hs`, which does not say what it holds. Rename it so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The method casts the device to SOLNOTECBaseDeviceOpenCloseStop and returns if the cast fails. It then picks transitionClose or transitionOpen depending on `close`, and returns early if the value is zero. Otherwise it disposes any existing transitionTimer, starts a new SOLNOTECTimer with Elapsed_Move and that value, and sets isClosing and isMoving. The value goes straight into the timer as its interval, so it is a duration. The name `hs` is unclear and hides that.

Renaming the local to `duration` is enough. It is used only in the zero check and in the timer constructor, so only those spots change. I am leaving the device fields alone because other code probably refers to them, and renaming them would spread the change. This is a pure rename, so the zero-duration early return, timer disposal and flag updates stay the same. Existing tests should still pass without changes.